Winning a Mahjong game slower than the saved best time overwrites the stored record in MAHJONGBEST_0. The saved best should only change when a new win beats it. Otherwise players lose their real fastest time.

In GameManager's setup, the board is built with SetupBoard and the tiles are placed with SpawnTiles. Nothing in that path seems to load the previously saved best for the current layout, so the in-memory best probably starts at a default. Any finished game then looks like a new record and gets written back, even a slow one. The fix is to call FindScore right after SpawnTiles in that same setup path, so the stored best is known before play starts. I could read PlayerPrefs directly in the win handler instead, but FindScore probably already does this lookup, and reusing it keeps one place that resolves the key. I still need to check that calling it during setup does not reset the timer or touch the UI in an unexpected way.

The test sets MAHJONGBEST_0 to 0.01 and opens Mahjong. It deals a single matching Dot1 pair and clicks the first tile. It then sleeps 50 milliseconds so the elapsed time clearly exceeds the saved best, and clicks the second tile. It asserts that the win panel's first child is active and that the pref still equals 0.01.